The library is moving to UnitsNet 5, which does not take NaN as a length value. Cage elements, transversal zones, concreting columns and sheet-pile geometry currently default unset lengths to NaN. Cage-level transversal maximum and minimum queries depend on NaN to tell which elements have no transversal zones. These defaults and checks need to work without NaN, and elements without zones must still be excluded.

The cage-level queries loop over the elements and call GetTransversalMaximumLevel or GetTransversalMinimumLevel on each one. They drop an element when the returned level's meters equal Double.NaN, relying on Double.Equals treating NaN as equal to NaN. That works only because the element methods return NaN when there are no zones. Under UnitsNet 5 those methods return Length.Zero instead. Zero is a real level, so the old check would let zero through and an empty element would wrongly add 0 to the maximum or minimum list. I am therefore switching the test to the actual condition: keep the element only if GetTransversalZoneItemsNotOrdered() has at least one item. This is more direct than looking for a new sentinel value, and it does not mistake a real zone at level 0 for an empty one. The comment in GetSortedTransversalZones about NaN Ztop or Spacing still applies, but only to values read from a file, so I will reword it to say that.

A test should build an element with no zones next to one that has zones, and check that the maximum and minimum lists include only the element with zones, even if that element's zone sits at 0. Other callers that relied on NaN defaults probably need checking too.